The test helpers use cryptic abbreviated names, such as the `aprice` parameter on the node-building `Add` helper in the tools tests, and similar ones in the data and report tests. Readers have to guess what they mean. Spell them out so the tests read clearly without changing any behaviour.

In ToolsTests, the private `Add` helper builds an `EstimateNode` and inserts it into `_repo`. It takes a parameter called `aprice`, and that value is assigned to `ActualUnitPrice`. The abbreviation hides that it is the actual price, as opposed to the estimate `price`. I'm renaming it to `actualPrice` to match the property it feeds. This lines up with the same cleanup in DataTests (`aqty`/`aprice`, and the misleading `ById` that really matches by name) and in ReportTests (`temp`, `basis`, `text`).

The only risk is named arguments. If any call site in this class passes `aprice:` by name, it stops compiling and has to be updated. Positional calls are unaffected. I still need to check the callers. No default value or ordering changes, so the assertions should pass unchanged. The test run mainly confirms that everything still compiles.